In the terrain biome definition loader, the loop over the XML document's top-level nodes uses the generic name `node2` for the root element it checks for "terrains". That name hides what the variable holds and makes the parsing harder to follow. It should be renamed to say what it is, with no change in behaviour.

The loader walks `xdoc.ChildNodes` and keeps the node whose name is "terrains". It then goes through that node's children looking for "biome" entries, and each one is parsed into a `TerrainBiomeTexture`. The variable is called `node2`, which says nothing about it. In practice it is the document's root element. I'll rename it to `root` in the foreach declaration, the name comparison and the inner loop's `ChildNodes` access. Those three uses are all inside this loop. Nothing outside it refers to the variable, so no other code here has to change.

I'm keeping this to a rename. I am not restructuring it to use `DocumentElement` or `SelectNodes`, because that could subtly change which nodes get visited, and the point is that parsing behaves exactly as it does now. I'm using `root` because the content generator config loader gets the same rename, and the two loaders should read the same way. No test needs to change. At most, an existing load of the biome definitions should still produce the same set of biome textures.